The sales-detail report with parent invoices and the baygani (archive template) search in this data-access class build their SQL from enum members that don't line up with the enums the rest of the project now uses. The bargg, EnTypeCnfHesab, TextBoxType and TemplateType references here differ from what neighbouring classes use, such as TemplateType.Baygani and bargg.Forosh/BForosh. The result is a build break or queries that filter on the wrong codes. The report should pick up sales and sales-return invoices, show the cash-customer name correctly, and the baygani search should list only baygani templates, with checkbox and image fields treated properly.

The first method builds two derived tables, f1 and f2, and joins them. Both compute onvan with a CASE. When factor.code_kf equals the code returned by objClsDBCnfHesab.GetCodeCnfHesab for the cash type, the CASE takes factor.mem2. Otherwise it takes hesab.onvan. f1 filters factor rows with a bargg IN list, currently Utilities.bargg.Factor and PishFactor. f2 filters its own rows with bargg equal to Utilities.bargg.ParentFactor. The second method builds the baygani search. It branches on tblchktxtbox.txtBoxType_ID against TextBoxType.CheckBox48 to choose between bayganilist.Title and the stored value. It limits tblchktemplate to TemplateType.Simple and excludes text boxes of type TextBoxType.FileName.

Those member names are the problem. Other data-access classes that change along with this one reference TemplateType.Baygani where they used to use Bayganibargasht. They use bargg.Forosh and bargg.BForosh for the sales title types, and Persian-named EnTypeCnfHesab members such as اشخاص_متفرقه. This file still points at the older names. These members probably no longer exist in Utilities, or they no longer carry the intended meaning. Either way the file fails to compile, or the generated SQL compares against codes that don't match what is stored in factor.bargg, tblchktemplate.type and tblchktxtbox.txtBoxType_ID.

I want to keep the change to re-targeting the enum references and leave the SQL untouched. One alternative is hardcoding the numeric codes into the strings. That would hide the intent and drift again the next time the enums move. The code already goes through clsMath.val_byteEnum and val_intEnum everywhere, so the right thing is to keep that pattern and name the correct members. The cash account becomes EnTypeCnfHesab.نقد. The sales filter in f1 becomes Forosh and BForosh. The checkbox type becomes جعبه_انتخابی, the image/file field type becomes تصویر, and the template filter becomes TemplateType.Baygani, matching SelectBayganiTemplate elsewhere.

The f2 filter needs care. It moves from ParentFactor to bargg.Forosh alone, while f1 keeps the two-value list. f2 is joined through parent_radif, parent_factor and parent_kh_for, so restricting it to sales rows should still find the parent lines. BForosh rows would not appear on that side, though, and I need to confirm that is the desired report shape. The cash CASE stays the same in both subqueries. The only question there is whether نقد resolves to the same configured account the old member did, and that is worth a look in clsDBCnfHesab. In the baygani query, the exclusion on تصویر has to mean the file/image box type, or image fields would leak into the search results.

Further files change too. Any remaining use of the old members in the project has to move at the same time, or the build stays broken. That includes the bargg check in the order-to-invoice code, which now uses Forosh and BForosh for the discount condition. I'll grep Utilities.bargg, TextBoxType, TemplateType and EnTypeCnfHesab across the solution after editing.

For tests, the useful thing to pin down is the generated SQL rather than the data. The f1 string should contain the byte values of Forosh and BForosh in its IN list. The f2 string should contain Forosh's value. The onvan CASE should use the code returned for نقد. The baygani query should filter type on Baygani's value, branch on جعبه_انتخابی, and exclude تصویر. An integration check on a small database should confirm two things. A cash-customer sales invoice should show mem2 as onvan. A template of a non-baygani type should not appear in the search.